When a user writes a store question whose subject or body contains characters like '&', '?' or '+', the request query comes out wrong. The text can split into extra pairs or be misread. The subject and content should reach the server exactly as typed, each inside its own value.

GenerateArgumentStrings builds the query with string.Format, appending orderId, shopId, productId, qnaSubject and qnaContent after the incoming args. The two qna values are free user text, and they go in raw. An '&' in them starts a new pair, a '?' or '=' confuses parsing, and a '+' is likely decoded as a space on the server. The comment already admits that the text is unescaped. A null value formats as empty.

I'll wrap each of the two qna values in Uri.EscapeDataString. I'm choosing it over HttpUtility.UrlEncode so there's no extra dependency and spaces become %20 instead of '+'. EscapeDataString throws on null, so I coalesce to string.Empty, which keeps today's empty-value behaviour. I'll leave the ids as they are. The comment needs updating too. A test should pin down the exact query for "Refund?" and "Paid 2+1 times": the '?' becomes %3F, the '+' becomes %2B, and spaces become %20.